Filtered indexes on SQL Server 2008 come out of the generated scripts without their WHERE clause. The script recreates them as full indexes, which changes their meaning and size and can break uniqueness that relies on the filter. The scripted CREATE INDEX or constraint should carry the filter predicate whenever the source server supports filtered indexes, so that the schema round-trips faithfully.

Today SqlIndexedConstraint reads name, key type, fill factor, XML index details and the indexed columns from the Smo.Index, then writes the column list and an options list. It never touches the filter, so a filtered index is scripted as if it covered every row. I will capture i.FilterDefinition in the constructor and emit " WHERE " plus the predicate right after the closing parenthesis of the column list, before the options are built, because the index options follow the filter in T-SQL. FilterDefinition only exists on 2008 and later, and reading it against an older server probably throws. So I pass db.IsSql2008 from the collection-building loop into the constructor, rather than catching exceptions or probing the property. XML indexes cannot be filtered, so I skip them too. An empty or null definition must produce no WHERE clause, which string.IsNullOrEmpty handles.

Alongside this, the batch builder starts scripting user-created statistics next to indexes and XML indexes. SqlStatistics gains IsUserCreated, meaning neither auto-created nor from index creation, so statistics that SQL Server or an index will recreate are not duplicated. Tests should pin down four cases. A filtered nonclustered index on a 2008 database scripts with its WHERE clause before any WITH options. An unfiltered index scripts unchanged. A non-2008 database never reads the property. Only user-created statistics appear in the batches.